In the setter that updates the default user on the Pouzivatel dataset, the working copy sits in a local called `cis`. That name says nothing about what it holds, so the code is harder to read than it should be. The local should get a clear, descriptive name, and behavior must stay exactly the same.

Today the setter returns early when `Pouzivatel.User` has no rows. Otherwise it copies `Pouzivatel` into a local named `cis`. If `value` has a value, it either adds a DefaultValues row or overwrites `User` on the first row. If not, it calls `SetUserNull` on the first row when one exists. It then accepts changes and assigns the copy back. The name `cis` is unclear and does not describe the copied dataset, so I'll rename it to `pouzivatel`, matching the type and the property it copies. C# is case-sensitive, so it won't clash with the `Pouzivatel` property. Renaming the property itself would reach far beyond this setter, so I'm leaving it alone.

This is purely a rename. The copy-then-reassign pattern, the row-count checks and `AcceptChanges` stay as they are. Similar unclear locals in other helpers, such as `caption` and `coleco` in the system-info code and `dataCrypted` for the auth header, are getting the same treatment. Existing tests of the default-user setter should pass unchanged. It is still worth checking that a null value clears the user and that a value on an empty table adds a row.